The tutorial test in TitleJobTests stops after the tutorial's power-up (strength mix). Today it skips the training scene, because the mix page behind it kept failing, and restarts from the title. The test should now go through the training scene and its result page before restarting, so that part of the tutorial is covered.

Right now, after `OnPressEditStrMixOk` and the `MixComplete` check, the test goes straight to `Restart(me, 6)`. Its comment says the training scene does not start because the mix page behind it fails on every frame. That failure is probably the page being tapped before it has built its icons, labels and state. `UnitJobTests.Built` already waits for exactly that on a named `HomeManager` page. So before tapping OK I wait on "pageEditStrMix" with it. That means `Built` has to become internal instead of private; otherwise I would have to copy its reflection code here.

Once the page is built, I skip the `SceneTraining` effect at "TrainingEnd", expect `ResultStrMix`, and tap `PressOk` on `PageResultTraining`. I keep the restart at step 6, because the rare draw's step is still not kept after the result: the draw's effect page stays on. The comment needs rewriting to give that reason. The test should pin down that the result page shows and that the material is gone before the restart.